Query strings are built by pasting keys and values in exactly as given. A search term or a piece of text sent for translation that contains '&', '#' or spaces therefore changes the request. The translation text gets cut short, and searches return wrong results. Each value should reach the server intact as a single parameter, whatever characters it contains.

GetUriWithQueryString walks the dictionary, skips null entries, and appends each one as key=value. It adds '?' or '&' depending on whether requestUri already contains a '?'. The value goes in raw. An '&' in the text starts a new parameter, and a '#' starts a fragment, so everything after it is dropped. The translate call states this outright in its comment. The fix is to run each value through Uri.EscapeDataString at the point where it is appended. Callers then need no changes, and every request built by this helper benefits at once. I'm leaving keys unescaped. As far as I can tell they are all fixed ASCII names such as "tl" and "q", though I should check the other callers to be sure.

The fixed parameters already inside the base URL, such as client=gtx, stay as they are, which is correct. Callers that might be pre-encoding values themselves still need a look, because they would now be double-encoded. The doc comment on the helper and the note in the translate method describe the old truncation, so both need updating. A test should check that a value containing '&', '#' and a space comes out as percent-escaped sequences, leaving exactly one parameter for that value. It should also check that null entries are still skipped.